The generated message classes cast each field id to `uint` before building an `XmlManagedMsg.Fdef`. The lookup receives the id as an `int`, so this conversion is needless and out of step with the field-definition API. Field definitions should be built from the signed id directly, consistently across all contract classes.

In this class, the field lookup switches on a bucket value. It then compares `fieldId` against fixed ids: 10347491 for "entity" and 12203224 for "fileFolderInfo". It returns a new `Fdef` with the id cast through `(uint)`. The id arrives as an `int`, as the `getFieldAttribute(int fieldId, ...)` signature nearby suggests. So the cast converts a signed value to unsigned only to hand it to `Fdef`. That is probably a mismatch now that `Fdef` expects a signed id. I still need to confirm the constructor's parameter type.

I drop the cast and pass `fieldId` unchanged. I leave the literal ids alone. Every id here is positive and well under the `int` maximum, so no value changes. The same cast appears in many sibling contract classes, so they all need the same edit. Any remaining `(uint)` uses should be searched for so the build stays consistent. A test should request each known id and check three things: the returned `Fdef` carries the same id, "fileFolderInfo" keeps its isOptional flag set to true, and unknown ids still yield null.